The two layer pickers in this form (selecting layers, and selecting text layers for labels) do not build. They hand the earlier choice to the select-from-tree dialog under an argument name the dialog's constructor does not have. Both pickers should compile again and still open with the previous layers preselected, so that users can pick layers and label layers here at all.

Both button handlers build a SelectFromTreeForm with a PredicateMultiple mode, min and max counts (2 and 1000 for the layer picker, 0 and 1000 for the label one), and then `select: layers` or `select: labelLayers`. The constructor that takes a mode names its last parameter `selectedObjects` and declares it as `params object[]`, so a `select:` named argument cannot bind and the call fails to compile. The other callers have the same kind of mismatch with names like `checkedObjects:`, `min:` and `minSelectionCount:`. PredicateMultiple itself resolves, because SelectFromTreeMode aliases it to MultiSelect.

I could rename the argument to `selectedObjects:`, but passing all the arguments by position matches what I am doing at the other call sites and stops depending on the parameter's name. One thing still needs a look: the declared types of `layers` and `labelLayers`. If they are arrays of a reference type, they pass directly as the params array through array covariance. A list would instead arrive wrapped as a single object. A null variable passes a null array rather than an array holding one null. A test should pin down that each picker compiles, opens, and reports the passed layers in SelectedObjects as the preselection before OK.